Equality on the bank entity, and on many similar entity models, currently compares only hash codes, so two different records whose hashes collide count as equal. Equality should instead depend on the actual field values. This matters for deduplication and change detection, which need to be correct.

Right now `Equals(IBancos other)` returns false for null and otherwise returns `this.GetHashCode() == other.GetHashCode()`. A hash is lossy, so a collision between two distinct banks makes them equal. The result also depends on how the other object's implementation hashes itself. The doc comment even says the result rests only on the hash codes. The same pattern appears across the other entity models. In several of them a cast to `IDataBase` can throw for implementations that lack it.

I'll compare the fields directly: `Numero_banco`, `Nome_banco`, `Obs_banco`, `Digito_banco`, `Anexos_banco` and `PrazoCompRec_banco`. The comment names only the observation text and attachment count among these, and I still need to confirm the set matches `GetHashCode` exactly. Keeping the two in step means equal objects still hash equally. I'll keep the null check and update the comment. A test should check that objects which differ only in `Obs_banco` or in `Anexos_banco` are unequal, that identical objects are equal, and that null gives false.